The member edit form does not work. The edit button always targets the member with id 15, whatever is typed, and its SQL is not a valid statement and never runs, so nothing gets saved. The helper `jebimater`, which renames a member by id, crashes when no member has that id. The insert helper ignores the name it is given and also has invalid SQL. I want the button to edit the member whose id is typed in `textBox3`. An unknown id should leave the data unchanged instead of crashing, and the insert should store the given id, first name and surname.

In `button1_Click`, `id` is hard-coded to 15, so `textBox3` has no effect. The command text reads "INSERT INTO clanovi (ime), (prezime) VALUES(@a,@b) WHERE id = @c", which is not valid SQL. Its placeholders also do not match the parameters that get added (`@ime`, `@prezime`, `@id`). The command is assigned to `adap.UpdateCommand`, but the handler never calls `Update` on the adapter and never executes the command, so it does nothing before `Constr.Close()`. The insert helper further down has the same INSERT-with-WHERE form, with literal 'ime' and 'prezime' values and an `@id` that is never supplied.

For the button I will read the id from `textBox3` with `Convert.ToInt32`. I will rewrite the statement as a plain `UPDATE clanovi SET ime = @ime, prezime = @prezime WHERE id = @id` so the existing parameter names match, and run it with `ExecuteNonQuery`. I could instead route the button through `jebimater`'s fill, find and update path, but a single parameterized UPDATE is simpler and touches only the one row. The insert becomes `INSERT INTO clanovi (id, ime, prezime)` with the three values bound as parameters.

In `jebimater`, `Rows.Find(id)` returns null for an unknown id, and the following `row[1]` assignment throws. I will check for null, close the connection and return, and update the doc comment to say nothing changes. This matches what the member-update routine elsewhere is doing in the same change. A test should call `jebimater` with an id that does not exist and assert that no exception is thrown and the stored names are unchanged. It should also check that an existing id gets only its `ime` and `prezime` replaced.